Across the data-preparation code, well orientation, region and layer limits, and the plane argument for the reservoir containment check appear as bare numbers (0, 1, 2, 31, 100, 1000). Nothing explains them, and nearby comments contradict the code: orientation 1 is labelled "Vertical well" where it actually means horizontal. Readers misread the logic, and if one limit changes, every scattered copy has to be found by hand. I want each of these values to come from a single named definition, with the misleading comments corrected. Behaviour must stay exactly the same.

Right now the geometry code tests `PMData.WellConfig.iOrientation == 1` to decide whether a well is horizontal (`bHorizontalWell` and the layer/position routine), and the reset routine sets `iOrientation = 0` for vertical. The well-boundary checks call `bCheckIfInReservoir(dX, dY, 2, ref iRegion)`, and the 2 selects the upper plane. The region-split and node-insertion code loops to a literal 31 when setting colour indices, interpolating `thickness[]` and copying region materials per layer. Nothing in these lines says what any of those numbers means, and the permeability code elsewhere makes it worse, because its comments call orientation 1 "Vertical well".

There is no real defect to fix. The problem is that intent and limits are spread out as literals. The 31 has to agree with the size of the `iColourIndex` and `thickness` arrays. The 100 has to agree with the region allocation and `RTData.iCurrentMaxRegions`. The 1000 has to agree with the node array. If any one of these drifts, the result is an out-of-range write or layers that are silently skipped.

I'll compare against the existing enum `enPMNumWellOrientation` (`well_orientation_vertical`, `well_orientation_horizontal`) and use the `puConstants` values `CHECKIF_UPPERPLANE`, `MAX_NUMBER_OF_LAYER`, `NUM_MAX_REGIONS_MASTER` and `NUM_MAXIMUM_NODES`. I still need to check whether each of these already exists or has to be defined. Either way, their values must be exactly 0, 1, 2, 31, 100 and 1000 respectively, or behaviour changes. `iOrientation` stays an `int` because it is probably serialized or shared, so every comparison needs an `(int)` cast. I considered changing the field to the enum type, but that would spread into file I/O and the UI, and the goal here is readability, not a data-model change. `iMouseMode = 2` gets the same treatment through `CPublic.Mouse_Draw`.

This has to cover every call site, not only this file. That means the permeability and skin code (both the `== 1` and `== 0` branches, plus fixing their comments to say horizontal), the drawing code for entry, exit and damage ellipses, the zoom routines, the material-array allocation, and the `new int[31]`, `new bool[31]` and `new NODE[1000]` allocations. Allocating the arrays with the same constant the loops use is the main benefit, because it keeps size and iteration locked together. I'll also search for remaining literal 31s and `iOrientation` comparisons in files I haven't changed yet, and for any place where the `thickness` array is sized. If that array is sized separately, it must use `MAX_NUMBER_OF_LAYER` too.

Edge cases are few because this is value-for-value replacement. The `!= 0` tests become `!= well_orientation_vertical`, so any orientation other than vertical still takes the horizontal path, exactly as before. I must not turn those into `== horizontal`, which would change behaviour if some other value ever appeared. The `bCheckIfInReservoir` return-value semantics don't change, and neither does the region-ID arithmetic in the split routine.

Tests should pin down that behaviour is unchanged. `bHorizontalWell` should return true only for the horizontal orientation. The reset routine should leave the well vertical. Splitting a region should copy materials and set colour indices for all layers up to the layer limit and interpolate every thickness entry. Well-boundary checks should give the same in/out result for known points as before. A simple assertion that the constants equal 2, 31, 100 and 1000, and that the enum values equal 0 and 1, would catch a future mismatch with saved data.